In the WELVANOR About window, the website link under the version line does not show in full when the application runs on Mono: its text appears cut off. Users should see the whole website address, centred under the version as it was meant to be, and still be able to click it to open the site.

Today lblWeb is a LinkLabel docked to the top with a height of 24 and its text aligned MiddleCenter, like lblT and lblV above it. The constructor fills it with My.Resources.WELVANOR_WEBSITE and makes the whole text the link area. Under Mono a LinkLabel whose text is centred inside a wider docked box gets painted cut off, so the address is only partly visible. The plain labels don't suffer from this, only the link one does.

Rather than fight Mono's centred painting, I stop docking the link: it becomes AutoSize so the control is exactly as wide as its text, placed at Top 68 under the other two labels, and after the text is set I centre it myself by setting Left to half the difference between ClientSize.Width and its width. This has to happen after Text is assigned, since the AutoSize width depends on it. The height chosen for lblT and lblV and the ClientSize set in New probably keep 68 clear of them, but that deserves a check. A link longer than the window would get a negative Left; the configured address is short enough. The click handler stays as it is.